Tuple fields across the view code are read as Item1, Item2, Item3. That hides what each value means. In one place it hid a magic terrain number used where Battle.Blocked was meant. Give these tuples meaningful element names so readers and future edits can tell position from type without guessing.

Here townLayout is a List<(Hex, int, int)>, and the comment has to say it means hex, type, level. armCups stores (bool, Vector3, Matrix4x4). The code that uses them reads .Item1 or .Item3, and you cannot tell what that is without going back to the declaration. The building-lookup code tests TerrainOf(...) == 1 next to a sibling line that uses Battle.Blocked. That kind of drift is easy to miss when the fields are anonymous.

I'll name the elements in the declarations: at/type/level for the layout, found/cup/local for the arm cache. The construction side of armCups can stay unnamed, because tuple names do not affect conversion. This is cheaper and less invasive than adding small record structs, and it leaves the storage and behaviour as they are. Every reader has to switch to the names: the arm-cup helpers, the screenshot run, and the plaque and lookup loops. While in there, the literal 1 becomes Battle.Blocked, which I should confirm equals 1. Similar anonymous lists elsewhere (expertise, building summaries, placement pools) get the same treatment. A compile-clean build plus the existing placement and plaque behaviour are what to check.